On the production screen, searching by sex, marriage status, province, city or county gives wrong results. Those filters appear to send the caption the user sees rather than the underlying value the data expects, so records fail to match or match the wrong thing. The filters should send the stored value so that searches return the correct records.

Two places in this module build a filter object from the search controls and assign the resulting list to DataSource.DataSource. Each sets EmptyName, CardID and TelPhone from the controls' Text. Sex, Marriage, Province, City and County are read from Text as well. Those five controls are probably lookups or combo-style editors, where Text is the display caption and EditValue is the bound key. Reading Text sends the caption, and that probably does not match what is stored, so the filters misbehave.

I will read EditValue for those five fields and leave the plain text boxes on Text. EditValue is an object and may be null when nothing is selected. Convert.ToString turns null into an empty string, so an unset filter still looks the same as an empty text box does today. ToString() would throw on null instead. Both construction sites need the same edit. It is worth checking how the query side treats empty strings and that the lookups' value members hold the stored codes. A test should pick a lookup entry whose caption differs from its value and confirm the filter carries the value. It should also confirm that a cleared lookup yields an empty string.